The program folder should no longer ship the sample config.xml; only demos.xml is meant to sit next to the program. The tests still expect config.xml and its Office tagging entry, so they break once it goes. The demo configuration must still load.

The test ConfigurationFilesNextToTheProgramLoad opens Shared and loads two files from the program's folder through XMLPersistence. It is resolved with ProgramFile because the buttons read from Application.StartupPath, which is the test host's folder here. The test first loads config.xml and checks that /sharedphidgets/tagging/0102abcd02 maps to "[location]Office". It then loads demos.xml and checks the Coffee machine tag and that labelFile shows "demos.xml". With config.xml gone, the first LoadFile returns false and the whole test fails, even though the demo half still works.

I keep the test and narrow it to demos.xml instead of deleting it. That demos file is still the one users load next to the program. I rename it DemoConfigurationNextToTheProgramLoads so the name matches what it checks. The demos.xml assertions stay as they are, and nothing new is asserted about config.xml. Other places that mention config.xml, such as a button, the build copy step or docs, probably need a look too. A simulator test elsewhere is being updated alongside this, and I leave it to its own reasoning.